This form no longer builds against the GLSV engine library. Its enum names are out of date: the default vision mode `VisionModes.AnaglyphOptimized` and the eye values `right`, `left` and `both` no longer exist in the engine. The form should compile again and behave as before. It should start in the engine's anaglyph vision mode, and the eye-switching control should still cycle through right, left and the centre view. Until this is fixed, the demo application cannot be built or run.

In `Init`, the form creates the engine with `new GLSV.GLSV()` and calls `setVisionMode(VisionModes.AnaglyphOptimized)`. The engine's `VisionModes` enum now has only `MONO_SHADERS`, `RIGHT`, `INTERLEAVED_SHADERS`, `ANAGLYPH` and `OCULUS_RIFT_SHADERS`. Its `setVisionMode` throws `NotSupportedException` for anything it does not list, and `ANAGLYPH` maps to `AnaglyphMode`. So the equivalent default is `VisionModes.ANAGLYPH`. Likewise, `EActiveEye` is now `LeftEye`, `RightEye` and `CenterEye`. The eye handler, which runs when `_engine.VisionMode is MonoMode`, steps right to left to both and back to right. It has to use `RightEye`, then `LeftEye`, then `CenterEye` (which takes the place of `both`), keeping the same order.

The class lives in namespace `GLSVengine`, and it refers to `GLSV.GLSV` and `GLSV.Cube` in field declarations and in `Init`. I'll qualify these as `global::GLSV...` so the names always bind to the engine's root `GLSV` namespace. That guards against any nested or same-named type inside `GLSVengine` shadowing it, which is probably what trips the plain form here. This is less intrusive than renaming anything or adding a using alias. While touching the fields, I'll change `Boolean loaded` to the `bool` keyword for consistency; it has no behavioural effect.

Other files that use these enums, such as the handler elsewhere that cycles `Left`/`Right`/`None`, need the same renames, and anything else in the project using the old names still needs a look. A test should check two things. After `Init`, `_engine.VisionMode` should be an `AnaglyphMode`. With a `MonoMode` set, repeated eye toggles should visit `RightEye`, `LeftEye`, `CenterEye` and then return to `RightEye`.